When a webRPC client connection code provider writes TCP server management code ahead of the client connection, the generated sample uses ServerManager. That type is not among the types the provider reports, so anything driven by that list can miss its namespace or assembly, and the generated code may not build. The reported types should include everything the emitted code uses.

This provider's WriteClientConnectionCode first writes server management through TcpServerManagementCodeProvider and then calls the base connection code. The types it reports still come only from the base getTypes, and those cover only the plain client connection. The server management snippet refers to ServerManager from DortaTor.EvalClient.ServerInterface, so that type is missing from the list. Whatever consumes getTypes, probably for usings or references, never learns about it. I'll override getTypes to append typeof(ServerManager) to the base result. Extending the base keeps every type it already reports. The sibling provider that also writes server management before connecting has the same gap and needs the same override.

I could have the TCP management provider report its own types. But getTypes is what callers already query on the connection provider, so overriding it here is the smaller step. A test should check that getTypes on each affected provider contains ServerManager and still contains the base types.